A program node whose child has several missing files gets counted as several invalid entries. That can make a program with only one bad node out of two look entirely invalid, so it is rejected. Each node should count as invalid at most once, however many of its files are missing.

Right now the loop over brirelix_node.Nodes increments invalidCount once for each missing file. For a PictureNode and the other node kinds, that happens in several places inside a long body. The existing comment even says so: two nodes where one picture is missing two files give 2 invalid out of 2, and the program is rejected. The check afterwards is meant to keep the program usable while invalid stays below the node count, so counting files instead of nodes skews it.

Rewriting every increment site inside that long body would be error-prone. Instead, I'll record invalidCount at the top of each iteration and clamp it to before+1 at the end if it grew. Any early continue inside the body would skip the clamp, so that still needs a check. A test should cover the stated case: two nodes, one picture with two missing files, and the program should no longer be rejected.